In the snowfall update loop, the per-flake movement vector uses an unclear local name (padta), so readers cannot tell what it holds. It should be renamed to say it is the flake's velocity. This matches the naming cleanup across the other screens and causes no change in behaviour.

For each pooled flake, the loop in AddaSnowParticle builds a Vector3 from _SnowSpeedX[i] plus _WindSpeed horizontally and -_SnowSpeed[i] vertically. It then translates the flake by that vector times Time.deltaTime. The vector is a velocity in units per second, but the local is called padta, and that name is unclear. The nearby comment already says horizontal motion is flake speed plus wind and vertical motion is downward, so "velocity" fits. I considered a longer name such as windAdjustedVelocity, but the comment covers the wind part, so plain velocity reads better.

Only the name changes. The arithmetic and the y < 0 respawn check stay the same, and so does every use of the vector. The local has block scope only within this block, so no other code refers to it. The same kind of renaming runs through the other files, where ms becomes elapsedSeconds and workerhero becomes picTemplate. A test needs to pin down nothing new beyond the existing falling and respawn behaviour.